The BB SISPAG CNAB 240 batch header class spells out its enum types in full, as CALTARIX.Bancario.CNAB.Std.clsTipos_Enum, even though the class already sits inside that namespace. This makes the field and property declarations long and hard to scan, and the style differs from what the other bank layouts are moving to. The types should be referred to by the short clsTipos_Enum name, with no change to the public property types or to the file lines the header produces.

The class sits in CALTARIX.Bancario.CNAB.Std.BB.SISPAG.C240. Today the myServico_Forma_Pagamento and myEmpresa_Inscricao_Tipo fields, and the matching Servico_Forma_Pagamento and Empresa_Inscricao_Tipo properties, name their enum types (eHeader_Lote_ON_Forma_Pagamento and eHeader_Lote_J_Tipo_Inscricao_Empresa) with the full path through CALTARIX.Bancario.CNAB.Std. Nothing is broken here. The problem is only noise. C# already resolves clsTipos_Enum by walking outward through the enclosing namespaces, so the prefix adds nothing.

I'll drop the prefix rather than add a using or a using static. A using static would let me write the bare enum names, but the same effort is taking those directives out of other files in favour of the qualified clsTipos_Enum form. Plain clsTipos_Enum keeps it clear where the type lives and matches the SICOOB and other classes being changed with this one. The one risk is shadowing. If a clsTipos_Enum is declared in a closer namespace, such as something under BB or SISPAG, the short name would bind to that type and not the Std one. I still need to check for that before relying on resolution. Some CAIXA classes point at CALTARIX.Bancario.CNAB.clsTipos_Enum and not the Std one, so a namespace-wide find-and-replace is not a safe way to do this.

The public signatures must not change. The properties have to expose the same enum types, so existing callers and the serialised header stay the same. A test should build the project and write a batch header with known values for the payment form and the enrolment type. It should then check that the output line is identical before and after, character for character, including the fixed 98 service-type field.